The firmware upgrade screens refer to the same task and device states under different, mixed English names. "Running" alone appears as UnderWay, Enabled and EXECUTING depending on the screen. The enum members should instead carry the Chinese state names. Every form should then check the same "running" state, and the status a user sees should read the same everywhere.

In this form, Button_queryStatus_Click warns with the firmwareTask_msg_hint text and returns early when firmwareUpgradeTaskStatusEnumCN is the running state, which is currently spelled UnderWay. Otherwise it queries each device, starting each result from FailWait before calling UpgradeStatusQuery. Button_terminate_Click returns unless the task is running. Other forms test for "running" with Enabled, record it as EXECUTING and set new tasks to WAIT, so one meaning has several spellings. That makes it easy to compare against the wrong state. It also probably means any name shown through ToString is not the Chinese label users expect.

I am renaming the members of FirmwareUpgradeTaskStatusEnum, FirmwareUpgradeStatusEnum and UpgradeDeviceMainTypeEnum to their Chinese names and updating every reference. Here that means 正在执行 in both click handlers and 升级失败 as the default status before the query. I am keeping renamed enums rather than adding a separate mapping to display strings. Values go into storage through Convert.ToInt32 and come back through casts of TaskStatus, so the numeric values must stay exactly as they are. Renaming is only safe under that condition. I still need to check whether UnderWay, Enabled and EXECUTING really shared one value before they collapse into 正在执行. Tests should confirm that a stored running status casts to 正在执行, that the query button warns and stops while a task runs, that terminate does nothing otherwise, and that a failed query leaves 升级失败.